The select-style form control misbehaves. It never passes property changes on to its base class, so bindings and other listeners miss them. When ItemsSource is replaced, the editor chosen earlier stays visible next to the new one, so both can show at once. Leaving the editor also resets its border to light grey even while a validation error is active. Changes should propagate, only one editor should be visible, and the error border should stay.

OnPropertyChanged here runs lazy InitializeComponent and then switches on propertyName, but it never calls base.OnPropertyChanged. Anything relying on the base notification therefore probably misses the change. Several sibling controls have the same override pattern and need the same one-line call, placed after initialisation and before the switch. In the ItemsSource case, the code picks listEditorControl when the source has more than 10 items and holds ColorSelectOptionModel, and editorControl otherwise. It only ever sets IsVisible to true, and the comment says so, so swapping sources leaves both editors visible. I'll hide the other editor in each branch. A null source still changes nothing, and I'll reword the comment to say that.

OnEditorUnfocused always sets editorFrame.BorderColor to LightGray, which wipes the error colour that the HasErrors case probably applies. It should use AppResourceHelper.ErrorColor while HasErrors is true. Tests should cover switching ItemsSource between a long color list and a plain list and back, checking that exactly one editor is visible. They should also check the border after an unfocus with and without errors.